The 2D view annotation and the layer style instances each keep their own trait dictionary, and their constructors hand-list every trait they create in order to register it. Traits are already built with their owner passed in, so this bookkeeping is redundant. It can drift out of step when a trait is added or removed, and it may register a trait twice. Each trait should appear in its owner's trait collection exactly once, without the owner having to list it.

Today the annotation's constructor creates mTraits as a new TraitDictionary(this). It then builds twelve traits, from mPositionTrait to mHaloGapTrait, each given `this` as its owner, and adds them one by one in a foreach over a hand-written array. The class overrides Traits only to return that field. The style instance does the same with five explicit mTraits.Add calls. Because each trait already receives its owner, I expect registration with the owner to happen when the trait is constructed. That makes the manual lists redundant at best, and at worst a double add, or a missed trait whenever someone forgets to extend the array.

So I'll drop the annotation's mTraits field, the foreach and the Traits override, and rely on the base annotation's Traits instead. I'll rename the region to Copy, since CloneForCopy is what remains there. I still need to confirm that the base class offers a usable, non-abstract Traits and that trait registration actually goes through it. In the style instance I'll remove the Add calls. Its Traits getter will create the dictionary on first access rather than up front. A trait built inside the constructor can reach Traits before mTraits has been assigned, and the lazy getter avoids a null there.

A test should construct the annotation and check that Traits holds each of the twelve traits exactly once and can be looked up. It should do the same for a style instance built from a layer, with its five traits. Cloning through CloneForCopy is worth covering as well, since the clone probably has to end up with its own populated collection.